The presentation page class, whose code is spread over several partial files, holds its main collaborators in fields with short, meaningless names. These are the business object, the result grid adapter, the criteria adapter, the plugin query handler, the result-config series and the query method parameters. Anyone reading the grid-width, visibility, criteria-loading or query code has to keep looking up what each field means. The comments that mention these fields are just as cryptic. I want these fields, and the comments about them, to say what they hold, everywhere they are used. Runtime behaviour must not change.

Today the page reaches everything through two- and three-letter fields. `dlj` is the business object: it supplies `GetCriteriaProject`, `GetSupplierCriteriaProject`, `BizObjPackageID`, `ConfigCache`, `HideCriteriaPage`, `GetPage` and `ScrollPagingModeKeyFields`. `dmn` is the result adapter that receives `LoadResultGridResultConfig`. `dmm` is the criteria adapter, which is assigned in the criteria setup and later receives `SetResultGridWidth`, `SetResultGridIsShow` and `PrepareCriteria`. `dmr` is the plugin query handler. `dny` receives the grid width and visibility changes when there is no parent page. `dlv` carries the paging parameters `SelectType`, `ToPageIndex`, `FromFirstPage`, `FromLastPage` and `OrderBy`. The code works, but none of these names tell a reader anything. The comments make it worse, for example "sends the change up to the parent, dny or dmm".

I will give these six fields descriptive names, based on how each one is used. `dlj` becomes `_obj`, `dmn` becomes `_Result` and `dmm` becomes `_Criteria`. `dmr` becomes `_PluginQuery`, `dny` becomes `mUIResultConfigSeries` and `dlv` becomes `mvarQueryMethodParms`. These names fit each field's role. The criteria adapter, for instance, is the object behind the `AdapterCriteria` accessor that the criteria setup comments mention. I will also update every comment that names the old fields, so the notification-order comment reads parent page, then `mUIResultConfigSeries`, then `_Criteria`.

This should stay a pure rename and nothing more. The code has many other opaque members, such as `dlk`, `dlm`, `dll`, `dlq`, `dlw`, `doa`, `dmf` and the helper methods `dxo`, `dxp`, `dxr`, `dxs`, `dxt`, `dsu` and `drl`. I could rename them in the same pass, but widening the scope makes the review harder, and their roles are less obvious from how they are used. Restructuring the logic while renaming would also blur the check that nothing changed. So the conditions stay as they are. The notification chain still goes parent, then series, then criteria. The plugin handler is still invoked only when non-null, after the default load. The early return still fires when the result adapter is null.

The fields appear in every partial file of the class, including the ones I'm not editing right now. I have to change every use at once, or the build breaks. That includes indirect uses, such as passing the business object to `RequestDevMenuEventArgs` or to `dxo`, and passing the plugin handler into `IAdapterCriteriaInitArgs` and `dxp`. If any of these fields are protected or otherwise visible outside the class, subclasses or other assemblies may reference them by the old names. That still needs a look before I rename. If they are exposed, a property alias or coordinated edits in those callers will be needed.

There are a few edge cases to watch. The rename must not shadow or collide with an existing member or a local of the same name. A local called `_obj` or `_Result` in some method would silently rebind the reference. I also need to catch any reflection or string-based lookups of these field names, since the compiler would not flag those. The Chinese comment about millimetre units and the `doa` comment about failed loads stay untouched, because they don't mention the renamed fields.

Testing should show that the behaviour is identical. Changing a grid column's width or visibility on a page with a parent must notify only the parent. Without a parent, it must go to the series object if present, and otherwise to the criteria adapter. The plugin handler must still be able to replace the criteria and result views before they are read back. A page whose business object hides the criteria page must still end up with no criteria adapter. Quick filter and refresh must still wrap the query in the same two calls on the result adapter.